On the optical form definition page, the clear button in the action bar is registered as a generic custom slot, not as the clear action its old-name comment says it was. It should be a real clear button, looking and behaving like clear buttons on the other pages.

Right now the page adds ActionBarButtonType.Custom1 to ActionBarKaydet on first load, before Save and Delete. The click handler switches on e.Button.Type, and the Custom1 case calls ekranBosalt(). The comment says the button was Temizle, meaning "clear". So the page uses a placeholder where a named value exists. Clear already appears across the codebase, with other pages switching their former Temizle and CLEAR buttons to it. The fix is to use ActionBarButtonType.Clear in both places, the add call and the case label. They have to change together, because if only one changed, the clear click would fall through the switch and ekranBosalt() would never run.

I am leaving the button order as it is, since it comes first. The Save and Delete calls stay untouched, including Delete's confirmation resource key. If Clear carries its own icon or label, the button should probably pick those up. A check would load the page, click the clear button and confirm the form is emptied. It should also confirm that no leftover Custom1 reference remains in this page.